The cat fortune test in the room scenario is unreliable. With only a short wait after entering the room, the CatFortune clone is not always present or tappable yet, so the tap misses and the later animation and coin-text assertions fail. The test should pass reliably.

The test saves PlayerData with isCatFortune set, plays with seed 1, and waits 2 before it looks at GameManager/UnitManager/Decorate and taps CatFortune(Clone). It then expects the skrrr animation to be playing and MonyText to read 51 to 55. The cause is probably that the cat fortune unit spawns under Decorate some time after the room loads, and 2 is not enough time for that. When the tap comes too early it does nothing, so both assertions fail.

The least invasive fix is to raise the initial wait to 120 and leave the seed, the step budget of 100000, and the assertions as they are. Polling until the object appears would be more exact, but I am not sure the script language supports a conditional wait, so I would have to check that first. I also need to make sure that 120 plus the later wait 4 still fits within the 100000 budget. The test should still pin down two things: the tap starts the animation, and the coin text lands in the 51 to 55 range.